The solo-section timing class uses field names that don't match what they hold. BaseLength stores the solo's start time, Offset its duration, Repeat its length in ticks, Stage the number of notes in the solo, and TotalLength gives its end time. Anyone reading the chart processing code, the solo counter UI or the tests has to decode these meanings. Rename them so each name states what it holds. Behaviour must stay exactly the same.

In ChartProcessor a FretTiming for each solo is built from the start and end events. BaseLength is set to TickToTime of the start tick, and Offset to TimeBetween startTick and endTick. Repeat gets endTick minus startTick, and Stage gets the counted notes. Where a solo is trimmed to the notes it actually holds, the code builds a new FretTiming from firstNote.Time and from note.Time plus note.Length. EndTick is then derived as StartTick plus Repeat. TotalLength adds BaseLength and Offset, so it is really an end time. I'm renaming these to StartTime, Length, TickLength, NoteCount and EndTime. The names map one-to-one, so nothing is computed differently.

Renaming public fields breaks every user at compile time, which is useful. The compiler will point me to every site, including the check in the solo builder that compares noteCount with the stored count, and the trim path. Other sites are SoloCounter, which reads the note count and the end time, and ChartTests. In the test I'll update the comment that talks about a "stage" to say "note count". The existing test already pins down the behaviour. A solo covers ticks 1536 to 1801 with 2 notes. When the stored count doesn't match, the solo is trimmed to 0.25 s, which is now read through Length. It should pass unchanged apart from the names.